On the double-test settings, typing a number too large for a 32-bit integer into the Distance or Speed box (for example a long run of digits) crashes the handler instead of correcting the entry. Out-of-range values should be clamped the way ordinary out-of-bounds numbers already are.

Both handlers parse the text with Convert.ToInt32 and catch only FormatException. Non-numeric text falls back to the stored I32DeltaL or I32SurSpeed value. Negatives become 0, and the normal path presumably caps at an upper limit. A digit string beyond Int32 range raises OverflowException instead, which escapes the method. The text is then never rewritten and the binding is never updated. Null text is not a concern because ToInt32 returns 0 for it.

I could route overflow to the stored value like a format error, but the user clearly typed a number, so clamping by sign fits better. In a new OverflowException catch I re-read the text with Convert.ToDouble, which copes with these magnitudes. Negatives give 0 and anything else gives 9999; I still need to check that 9999 matches the upper cap on the normal path. The single-test and crack-test integer handlers get the same treatment with their own bounds, while the single-test frequency handler falls back to its stored value on overflow. The outdated comment about catching only FormatException also goes. A test should check that a huge positive entry becomes 9999, a huge negative one becomes 0, and non-numeric text still restores the stored value.